The data service client does not line up with the service contract: the schema lookup calls an operation name that the service does not declare. Also, when there is too little disk space to stage an upload, callers get a generic data service error. They want a dedicated exception so they can tell this case apart and handle it.

The schema lookup calls `_proxy.GetDataSchema_(schemaName)`. If that throws, it calls `Restart()` and, if the restart succeeds, makes the same call again. The service contract `IService` declares the operation as `GetDataSchema`, so both calls need the contract's name. If only the first call is fixed, the retry path would still be wrong. The lookup should still give the schema the service holds, and null for an unknown name.

Before staging, the client sums `FileStream.Length` over `filesToBeUploaded` and compares the total with the available space. It throws only when the available space is strictly less, so an exact fit still passes. Right now it throws `DataServiceException(availableSpace, desiredSpace)`, which callers cannot tell apart from any other service failure. I'll throw the dedicated no-enough-disk-space exception with the same two figures. That type probably lives in the `LanlaZa.BlueWhale.DataService.Client` namespace, so the file needs that using directive; I'll check where it is declared. A test should pin down that too little space raises exactly that type, and that a lookup gives the schema's name or null.